The Mothership boss's laser kills players who are standing behind a border. The beam is drawn stopping at the nearest border, but its hit test still runs along the full length of the line. This happens in phase 1 and with both coloured beams in phase 3. Players who take cover should survive. Only what the visible beam actually touches should be lethal.

Right now, in phase p1, `laser_[1]` is set up with `segment1`, which is the beam cut short at the border. The kill loop, though, calls `GlobalFunctions.FindIntersectionLineAABB` against `line1`. The existing comment says this is the full 2000 px line. So any non-indestructible player whose bounding box crosses that long line dies, even when a wall sits between them and the boss. Phase p3 has the same mismatch in both places: `laser_[4]` with `line1` and the first colour filter, and `laser_[7]` with `line2` for blue players. The cause is simply that the hit test and the rendering use different endpoints.

The smallest fix is to set the end point of each line to the segment's clipped point, `segment1[0]` and `segment2[0]`, right after setting up the laser and before its kill loop. I'm assuming index 1 of the line is the far end and index 0 of the segment is where the border cut it. Both assumptions need a check where the segments are computed. One alternative is to pass the segment straight into the hit test. That depends on the segment's point order matching what the line-AABB routine expects, so I'd rather trim the line. I also need to confirm that `line1` and `line2` are rebuilt to full length each frame. If they aren't, the trimmed length would carry over and shorten the beam permanently. The p1 comment needs rewording too. A test should put a player behind a border on the beam's path and assert they survive, and put a player in front of the border and assert they die, in both phases.